Each time the ribbon palette set is shown or hidden, another Activated handler gets attached to the ShenTu tab. After several toggles, activating the tab runs the same sync many times over. The tab should only ever carry one such handler, however often visibility changes.

Right now PaletteSetVisibleChanged goes through the ribbon tabs. When it finds the one whose Id equals PanelSwitch.SHENTU_TAB_ID, it calls FindSwitchItem and then does `tab.Activated += ShenTuActive` with nothing else. That line runs on every show and every hide event, so handlers pile up. The doc comment even admits this. The selector sync in FindSwitchItem is fine to run on each event. Only the subscription should happen once.

The smallest fix is to unsubscribe ShenTuActive just before subscribing it again. Removing a handler that isn't attached does nothing, so the first call works too. Delegates built from the same instance method compare equal, so the new EventHandler created in the `-=` really removes the earlier one. I'd pick this over a "subscribed" flag, because a flag wouldn't notice if the tab object were replaced. The doc comment needs rewriting to describe the new behaviour. A test should raise the visibility event several times, activate the tab, and check that ShenTuActive runs only once.